A ZEUS message built from a received value whose data is the bytes of a line does not read that line back correctly. Its identifier, command and gauge index come out wrong. Replies built this way must carry the same fields as the line that was sent.

Today the ZeusMessage constructor that takes a ValueMessage works in two steps. If the value has an Error, it copies that and returns. Otherwise it hands valueMessage.Data straight to Parse and copies the result. The Data setter drops a leading MessageStart ('$') before parsing, but this constructor does not. So a line's bytes, which probably begin with '$', reach Parse with the marker still in place, and the identifier is read from the wrong position.

I will strip that first byte in the constructor, the same way the setter does. I won't teach Parse to accept '$', because Parse is also fed plain strings such as "GCG3, " and should keep its current contract. The check must cope with null or empty data and remove only a single leading marker.

The test parses "GCG3, " and rebuilds a message from line.Data wrapped in a ValueMessage. It then asserts the tuple GaugeCalibration, Get, Temperature. I will also extend the class comment to mention the new case.